The file in the AlbeDor.Model.Tools namespace carries a long list of using directives it no longer needs. These include command, manipulator, LcObjects and AlbeDor.Two.Command namespaces. They clutter the header, hide the file's real dependencies and keep needless coupling to other assemblies. The header should list only what the code actually uses.

The file's header imports a broad set of namespaces. Beyond the few it probably still relies on (AlbeDor.CommonEntities, its Enums, AlbeDor.Mathematics, Model.Base, Model.Entities, Model.Interfaces), it also pulls in CommonTools, ManipEntities, Manipulators, Model.Commands, the LcObjects namespaces with their AuxiliaryObjects, Building, Fixture, Mep and StructureBuilding sub-namespaces, and AlbeDor.Two.Command. Those look like leftovers from code that has moved or been reshaped. The same cleanup is happening across other files, where unused imports and aliases are being dropped and missing ones added.

I am trimming the header to the imports that are still needed rather than switching to global usings, because that keeps each file explicit. The risk is an extension method or a type that resolves only through one of the dropped namespaces. Removing that namespace would break the build, or quietly bind a call to a different overload. So the check is a clean compile, plus a look for unresolved or ambiguous names. No behaviour should change, so there is nothing new for a test to pin down beyond the existing suite still passing.